When a customer row has NULL in CustomerCreditLimit or CustomerYtdSales, the customer lookup service throws instead of answering. The workflow waiting on that customer then never gets its data. A NULL amount should be reported as 0, the same as when no row matches. A failed lookup should also not leave the database connection or command open.

The service opens a connection, runs getCustomerCommand with CommandBehavior.CloseConnection, and reads a single row. Only the reader is in a using block, so the connection closes only when the reader is disposed. If ExecuteReader itself throws, the connection and the command are never disposed. Inside the row read, both amounts go through ToString and then Double.Parse. A DBNull value becomes an empty string, so Parse throws and nothing is enqueued for that instance. I will check for DBNull first and keep the default of 0. Any other value still goes through Parse, so a genuinely malformed value still fails loudly rather than being masked, as a TryParse fallback would do. I will also wrap conn and getCustomerCommand in using blocks around the reader so they are disposed however the call ends.

The Customer activity in CustomBasicActivities uses the same parse pattern and needs the same guard, along with its summary text. A test should look up a customer whose amounts are NULL, for example 0003. It should check that the typed-service output shows the name and type with 0 for the credit limit and for ytd sales, and that the rest of the workflow still runs.